The building bonus popup's two-column view picks its layout by comparing the building type id against bare numbers (127 and 100). Readers cannot tell which buildings these are, and the numbers can drift from the real ids. Refer to the buildings by name.

Right now the switch on buildTypeId in the two-column bonus popup uses the literals 127 and 100. From the branches I can tell what they stand for: the 127 branch deals with ResearchAcceleration, so it is the research center, and the 100 branch formats BuildingAcceleration with the language-dependent sign, so it is the senate. Those meanings live only in my head and in the comments. The BuildingTypeId type in Assets.Model.Base.Gameplay.Common.SceneObjectTypes probably already has BuildingIdResearchCenter and BuildingIdSenate. Using them makes the intent readable and keeps one source of truth. I'll add the using for that namespace.

For C# case labels these have to be compile-time constants that fit buildTypeId's type. If the build fails, that tells me they aren't. Before swapping, I need to confirm the constants really equal 127 and 100. Otherwise behaviour shifts quietly. The branch bodies stay the same, so no new tests are needed. At most, a check that each constant still resolves to the branch it had before.